The battle scene's object table in this example harness is too thin. It carries the gameManager and a few placeholders, but not the scene scripts the battle code depends on: the lanes and their labels, the two teams' hands, the opening banner, the battle menu, the score bars, the popups, the prop bar, the tutorial guide and the network ping. Many of these register themselves in Awake or are looked up by type, so without them the battle cannot get past its start. The battle scene should carry these objects with their references wired, so the game can open, show its UI and play.

Today the table entry for the battle scene lists the gameManager with its script, plus bare objects such as "Prop", "left_team/cd" and the two extraSheep objects. "Prop" is only a plain object, even though PropObjectManager is found with FindObjectOfType and CreateRock reads its lanes' points from it. Nothing stands for sheepBase, sheepCardCtrl, the ten list lanes, or the LevelUI handlers. Scripts that publish an Instance in Awake, or that other code finds by type, therefore never exist. The first access to them probably fails, so the battle stalls right after loading.

Most of the fix is data: each missing object gets its path, its active flag and its component type names. Where a script holds references to other objects in the scene, I add .With entries that fill those fields. The values have to come from the scene being built, not from objects made ahead of time, so each is a lambda that runs when the component is deserialized. To keep these readable I add three small helpers. Find resolves a path by taking the root with EngineLoop.FindByPath and walking the rest with transform.Find. Its comment says a placeholder supplies a missing child, the way missing art is handled, which I still need to confirm. Cards collects the three goSheepIcon components under a team's "cards/icon0" to "icon2". Lanes builds a five-element array for lane ids 1 to 5. That fits sheepBase's "vs1" to "vs5" and their left and right UILabels.

I could write ten list objects from a loop, but the table is a flat literal and every entry elsewhere is spelled out, so I keep them explicit. Each list registers itself by team and by the last digit of its name. The left team's lanes get bPlayer true because they are mine, and the right team's get false. sheepCardCtrl gets sheep_virtual_ins as null because no sheep is being dragged at the start. gameManager/overView is listed inactive, since its Enter is what shows it. I put it before gameManager so the child exists when the manager sets up. The GameStart banner needs UIPanel, UIPlayTween and TweenScale, with tweenTarget pointing at itself. Its tween's end is what opens the battle menu and starts the game, so that chain has to be whole. The prop bar's three buttons carry UISprite and UIPlayTween, and inGame_prop's props array points at them. The phrase item's bg gets a UIButton to act as the template.

The loader also has to change. The call that adds a component now passes owner.Fields.Keys to EngineLoop.AddComponent. This is probably so the engine knows which fields the table sets, and so they are filled before or around Awake rather than left at their defaults. I still need to check how EngineLoop uses those keys.

Edge cases: a Find lambda fails if a path is mistyped, or if the placeholder does not produce the child, so every path has to match the scene's names exactly. Lanes has to pass i + 1, not i, or vs0 comes out wrong. For any type missing from the build, the loader's existing branch reports it as skipped and moves on.

A test should load the battle scene and check several things. Each listed script is present and its Instance or FindObjectOfType lookup succeeds. vsLabelsLeft and vsLabelsRight each hold five labels from vs1 to vs5, and each hand holds three card icons. Left lanes report bPlayer true and right lanes false. overView starts inactive, and the opening banner's tween leads on to the battle menu.